Trigger binders still load and save their settings through the older tagline class, so the library keeps two markup models and converts between them. I want binders to read and write a trigger's markup directly, with the full set of typed operations they rely on: long and unsigned values, delimited string lists, date-time lists stored independent of the user's culture, and writers that leave an attribute out when it equals its default. Writing a boolean back to its default state should also clear a stale value rather than keep it. Reading back any written default must return that default.

TriggerMarkup already reads attributes with GetString, GetInt, GetEnum and GetBoolean, each with an overload that takes a default, and writes them through a family of Set overloads. The boolean writer Set(name, value, reverse) writes only the non-default state, YES or NO depending on reverse. Its summary says the default state leaves any existing value in place. So if a flag was once written as non-default and is later set back to default, the old YES or NO stays in the markup and reads back wrong. That needs fixing whatever else I do: the writer should unset the attribute first and then write only the non-default state.

The larger need is that binders take their settings through a reader and writer contract (IAmlReader and IAmlWriter). Today the library builds an AmlTagline for them. To give binders a TriggerMarkup directly, the class has to implement both interfaces. Several operations have no counterpart yet: long and uint getters, required and defaulted; string arrays split on a delimiter; date-time arrays; and default-aware writers for strings, enums, ints, uints and longs.

Some interface members differ from existing members only by name, such as GetStringDefault versus GetString(name, default), GetInteger versus GetInt, and SetBoolean versus Set. For these I'll use explicit interface implementations that forward to what already exists. That keeps TriggerMarkup's public surface free of duplicate names, and it avoids renaming methods that current callers use. The operations that are truly new go in as public virtual members, so subclasses can override them like the existing ones. I considered keeping AmlTagline and copying values across, but that leaves two representations that can drift, and the library comparison based on GetMarkup would depend on that copy being faithful.

Edge cases come next. The required getters pass GetString(name, false) to TryParse and throw FormatException carrying the attribute name on failure. A missing or malformed value both land there. The defaulted getters return the default for either case. For arrays, an empty attribute counts the same as a missing one and yields the default items, so I can't tell "empty list" from "absent". That is acceptable because an empty join is what gets written. Date-time lists are stored in the invariant culture and returned in the current culture. When writing, each item is parsed in the current culture, so a string in another format will throw from DateTime.Parse. The Set*Default writers compare with string.Equals, or with Equals for enums. The numeric ones compare ToString forms, which works for integers.

Beyond this file, the library now creates markup with TriggerMarkup.CreateFromTriggerId or CreateFromXml and sets its Trigger. CreateTagline, CreateAndInitializeBinder and CreateAndInitializeTagline then return or accept TriggerMarkup. Binder Load and Save signatures probably need updating to the interfaces. Remaining users of AmlTagline still need a look.

Tests should pin down a round trip for each Set*Default/Get*Default pair: writing the default leaves no attribute, and reading returns the default. They should check that a boolean set to non-default and then back to default leaves nothing behind. A required long or uint that is missing should throw FormatException. An empty string array should give the default items. Date-time lists should round-trip under a non-invariant current culture, and the stored text should be in invariant form.